Opening the central database fails when the server is configured as a plain host or address with a separate port and no named instance, for example "127.0.0.1" plus a port. That setup should connect just like "host\instance" does. While fixing this, a few neighbouring faults in the same utility class also need correcting. File copies run through xp_cmdshell break on paths that contain spaces. One routine can leave its SQL connection open after it finishes. The code meant to add a TOP clause to SELECT statements currently has no effect on the query at all.

Wherever a data source is built from Util.dbSrc_CENTRO, the code checks whether the configured Servidor already contains the port. If it doesn't, it splits Server on the backslash and rebuilds it as the host, a comma, the port, a backslash and the instance. That assumes the split always yields two parts. With a value like "127.0.0.1" the array has one element, so reading Server_P[1] throws an index-out-of-range exception and the connection is never attempted. The same block is repeated in five places, including the one that fills dbSrc.Servidor, and all of them fail the same way.

I want to keep the existing layout and only add the instance part when one exists. So the rebuild becomes host, comma, port, followed by the backslash and the instance only when Server_P.Length > 1. I could pull this into a helper, since it is copied five times. But that changes more surface than this fix needs. Editing each copy in place keeps every call site visibly the same. Hosts that already contain the port string still skip the block entirely, because the Contains check is unchanged. That check is loose, since a host whose text happens to include the port digits would be skipped. I'm not changing it here.

The copy routine builds the command as 'copy ' + @Origen + ' ' + @Destino and hands it to xp_cmdshell. A source or destination path containing spaces gets split by the shell into extra arguments, and the copy fails. Wrapping each parameter in double quotes inside the T-SQL string fixes that. The values still go in through the @Origen and @Destino parameters, so only the literal text around them changes.

Near the middle of the file, a routine opens cnn inside a try and reports failures through Util.MessageError. Nothing closes the connection when an exception is thrown, so a failed call can leave it open. I'm adding a finally block that closes cnn when its State is ConnectionState.Open. It sits next to the existing catch, so the error reporting itself is unchanged.

The TOP-insertion block calls strSQL.Replace and throws away the result. Strings are immutable, so the query passes through untouched. Just assigning the results isn't enough, though. In the DISTINCT branch the first call would turn "Select " into "SELECT DISTINCT TOP 99999999", and then the second call would find "SELECT DISTINCT" again and add a second TOP. Instead, I'll have both branches first normalise the mixed-case "Select " to "SELECT ". Then each branch makes exactly one rewrite: "SELECT DISTINCT" becomes "SELECT DISTINCT TOP 99999999", or "SELECT " becomes "SELECT TOP 99999999". The non-DISTINCT replacement applies to every occurrence, subqueries included, just as the original calls intended. Whether callers can handle a query with several TOP clauses still needs checking.

For tests, the existing UsuarioWeb test already opens the database with the usual configuration. I'll extend it to set Util.dbSrc_CENTRO.Servidor to "127.0.0.1" and Puerto to the test port, then call Util.SaveBaseDatosActual_CENTRO() and assert that dbUtil.OpenBaseUsuarioWeb() returns true. Before the fix, that path throws on the missing instance. The test should also confirm that the "host\instance" form still connects. Separate checks for the quoted copy and the TOP rewrite would be worth adding if those routines can be reached from the test project.